Tests can't reach the engine's per-process data folder: Boot builds that path itself and keeps it to itself. A test that starts the game the way the host does needs that same folder. Locating the project root should also honour an explicit override instead of relying only on the build output directory.

Right now Boot computes the temp data directory as a local string, built from the temp path plus "game-tests-" and the process id. It deletes that folder if it exists, resets EngineLoop, and configures it with Resources under Root and that folder. Nothing else can name the folder. A session-style test that starts the server and then builds a Player needs to hand the Player the exact folder Boot just cleared. Recomputing the path elsewhere would duplicate the formula, so I'll lift it into a public static readonly DataDir and have Boot use it. Since the path depends only on the temp path and the process id, it can be computed once per process.

FindRoot walks up from AppContext.BaseDirectory looking for Game.csproj. When tests run from an unusual location that walk may never find it, and Root comes back null. I'll read GAME_ROOT first and fall back to the base directory, and the other FindRoot that uses the same walk gets the same treatment so both agree. A boot-to-lobby test should pin this down: scene loads, login and player calls succeed, and the lobby shows the player.